The Device.Common binding no longer builds. Many of its connector handler getters for the scanner's aDecodeSet… methods, such as GetADecodeSetDecodeDelay_IHandler and GetADecodeSetDefaultAllHandler, refer to per-method callback caches that are never declared. The compiler therefore stops on unknown names. The same problem shows up in the IScannerService.Stub wrapper and in the Device.Sdk binding. We need every handler getter to have the cache it expects, so the library compiles again and Java-side callbacks into the managed overrides keep working.

In this class, each overridable aDecodeSet… method comes with a static handler getter, for example GetADecodeSetClockMode24Mhz_IHandler or GetADecodeSetCondition_Ldevice_common_ConditionConfig_IHandler, each preceded by `#pragma warning disable 0169`. In the sibling files, the getter checks a static `cb_…` field for null, builds the delegate once, stores it there and returns it. The getters here probably follow that same lazy-caching shape. The fields they read and write are declared nowhere in the class, so every getter fails to compile and the whole assembly fails with it.

The fix is to declare one static field per getter, right above it, named exactly as the getter body spells it. The convention is `cb_` + Java method name + `_` + managed-style name + `_` + encoded JNI signature. So `_I_V` is one int returning void, `_II_V` is two ints (ADecodeSetDecodeEnableEx), and a bare `_V` is no parameters (ADecodeSetDefaultAll). Object parameters end in a double underscore before `V`, as in `..._Ldevice_common_CustomIntentConfig__V` and `..._Ldevice_common_ExposureSettings__V`. ADecodeSetCondition is the odd one, `_Ldevice_common_ConditionConfig_I_V`, because an int follows the object. I need to copy each name character for character, since a near miss just moves the compile error.

I'm typing the fields as `Delegate?`, not `Delegate`. They start out null and are filled on first use, and the other files declare them the same way, so this keeps the nullable annotations consistent. They have to be static because the getters are static and the cache is per method, not per instance. A static field also keeps the delegate rooted, so whatever native registration holds onto it doesn't see it collected. I considered other options the code hints at. One shared lookup table keyed by signature would be one field, but it breaks the per-getter pattern every other binding class here uses. Building the delegate eagerly in a static constructor would do the work for methods that are never overridden. Neither seems worth it.

Placement matters little to the compiler, but I'll put each field on the line just before its pragma and getter, as the sibling files do. That keeps each cache visibly paired with the one method that uses it. The existing pragma and getter stay untouched. Each field is read and written by its getter, so it won't trigger the unused-field warning anyway.

This isn't limited to one file. The IScannerService.Stub wrapper needs the same declarations, starting with center-window, charset, clock mode, condition and custom intent config. So does the other Device.Common class with the `InvokeVirtualVoidMethod` bodies, and so does the Device.Sdk binding, including bidirectional mode and the charset variant that takes a java.lang.String. Further classes probably have the same gap, so I'll grep every `cb_` reference across the project and match it against a declaration rather than trusting the ones I've noticed. I'll also look for any getter marked Obsolete, like the Sdk clock-mode one, to be sure nothing else around it needs adjusting.

For verification, the first check is simply that the binding project builds with no unresolved `cb_` identifiers. Beyond that, a test should subclass the bound type, override something like ADecodeSetDecodeDelay and ADecodeSetDefaultAll, and confirm that calls coming from the Java side reach the managed overrides with the right arguments. That covers an int and a no-argument method. A small check that calling a handler getter twice returns the same delegate instance would pin down the caching behavior.